The compiler tests have grown a row for nearly every command variant, plus a test that builds a bare BehaviourMemory object by hand to check a saved-behaviour call. Saved behaviours and the other commands are now better exercised through scene-level tests that run them the way a player would. The compiler tests should be trimmed to one representative case per parsing shape, so the suite stays lean and stops relying on hand-built state.

Today `BodyCommandIsOneLineBodyCommand` runs five cases: tail, body, left flipper, both flippers and jaw. `NonBodyCommandCarriesActionAndArgument` runs four: BUBBLES, BREATH IN, RESET and SING TO ALL. `SavedBehaviourIsCalledWithItsArgument` calls `PlayerLoop.Reset`, adds a `BehaviourMemory` to a fresh GameObject, pushes a SWIM `FunctionData` into its `functions` list, and checks that "SWIM 3" compiles to a `FunctionCall` whose text is "SWIM 3". The flipper and extra non-body rows repeat parsing paths the other rows already cover, and the saved-behaviour test reaches into memory internals instead of going through the scene.

I'll cut each theory down to the rows that cover distinct shapes. For body commands that means TAIL UP, the lowercase multi-word "body extreme down", and JAW POSE with a trailing comment. For non-body commands it means BUBBLES with an empty argument and SING TO ALL with an argument. Lowercase input, comments, multi-word positions and arguments all stay pinned.

I'll also drop the hand-built saved-behaviour fact. Saving, compiling and calling behaviours are now covered by scene tests: `BehaviourMemoryTest` loading "swim", and a confirmed overwrite where SWIM 1 opens the jaw. Those tests build the real scene, so they don't depend on reset static state. What I still need to check is that the flipper positions, BREATH IN and RESET get exercised somewhere else. Otherwise the cases I'm removing leave those enum mappings without any test.